Opening the general simulation data page crashes for a scenario defined by steps that has no scale set. It should open normally with the "other scale" time option selected, so that users can still open and edit such scenarios instead of hitting an error.

When the general data component builds the "otra" time option, it sets CodTiempo to 0 and reads XdEscenario.Escala.Value. Escala is nullable, so a step-based scenario with CodTiempo 0 and no scale throws while the page renders, before the user can pick a scale. The label is built from TX.OtraEscala, the scale and TX.pasosaño. I take the scale with GetValueOrDefault, so a missing scale shows as 0 and the label still reads as the "other" option. I also update the comment above it to say that no scale gives 0. I prefer this to defaulting to 12, since that would quietly imply a monthly scale that the scenario does not have.

The test reuses the existing simulation data test. It sets CodTiempo to 0 and Escala to null, renders DatosGeneralesSimulacion with simulacion false, and checks that the markup contains TX.OtraEscala. That covers both that rendering no longer throws and that the "other" option is the one shown.